Nothing checks what the hall connection actually puts on the wire when a message is sent. The existing tests look at message heads in isolation, so a regression in how an outgoing message is framed or masked would pass unnoticed until a real server rejects it. Add a test that sends a hall login message over a real local socket and confirms that the bytes received have the expected head and masked body.

The existing head test, MessageHeadCarriesLengthAndIds, works on an in-memory byte buffer. I want one level higher: HallModule.Singleton.SendMsg on a live connection. I open a TcpListener on loopback with port 0 so the OS picks a free port, point the singleton at it with Reconnect, and accept the peer. After sending a WPServer_HallLogin carrying a user id and name, I expect SendMsg to return true and the peer to receive exactly 4 + WPServer_HallLogin._SIZE bytes. A single Read can return fewer bytes than asked, so I loop until the buffer is full. This test has no timeout, so if the peer gets less than that it can hang instead of failing cleanly.

The checks are that the first four bytes equal 122, 0x80, 3 << 2 and 36, and that every following byte equals the matching byte of Utils.StructToBytes(msg) XORed with 123. Comparing against StructToBytes, not hand-written bytes, keeps the test about framing and masking, not struct layout. HallModule is a shared singleton, so I call Disconnect and stop the listener in a finally block. Otherwise a failed assertion would leave a connection open that leaks into other tests.